Nothing checks that the ASCII/Binary transfer mode chosen on a server tab's toolbar actually governs the downloads started from that tab. In the main window, downloads go through the transfer queue rather than straight from the pane, so the choice could be lost without anyone noticing. Users rely on ASCII mode to turn Unix line endings into Windows ones and on Binary mode to leave bytes alone. I want automated coverage showing that, for one server tab, an ASCII download lands with converted line endings and a following Binary download of the same file lands unchanged.

A server pane in the main window passes its downloads to the transfer queue, which writes into the folder of the local browser. The mode is picked through the pane's `_toolbar` with tools named "ASCII" and "Binary". The existing tests in this class drive panes directly and check what gets queued. None of them follows a real file through the queue to the disk. So if the mode chosen on the tab is not carried into the queued transfer, no test fails. I probably want to leave the transfer code alone and pin this down end to end.

The test sets up a favorite whose remote folder holds a single file containing "a\nb\n", with the favorite's local directory pointing at a fresh folder. It opens a real `MainForm`, calls `AddConnection` with that favorite, and finds the `ServerPane` among the `_dockManager` control panes. Going through the main form rather than a standalone pane is the point, because only there do downloads pass through the queue. I wait until the list shows one item before acting. A download then means clicking the mode tool, selecting the item and invoking `_listFiles_ItemDoubleClick`, all on the UI thread.

The ASCII run should produce "a\r\nb\r\n" locally and the Binary run should produce "a\nb\n". I delete the local file between the two runs so the second wait cannot pass on what the first run left behind. Running ASCII first and Binary second also shows the mode can be switched back, and that a Binary download is not just the default behaviour leaking through. The transfer may still have the file open when I poll it, and `File.ReadAllText` can throw `IOException` then. A small `Read` helper returns null in that case, so `Ui.WaitFor` simply keeps polling instead of failing the test.

The assertions compare the exact file text, so a partial write or a wrong line-ending conversion fails the test rather than passing by chance. The remote folder name gets a random suffix so it doesn't collide with other tests sharing the FTP root. The form is added to `_forms` so the existing cleanup disposes of it.